In a live network battle, the opponent's mulligan never reaches this client. When the opponent submits, the Ready message carries their decision, but nothing acts on it, so the opponent's hand after the swap is never shown. Both clients should see each other's mulligan result so that play can go on in step.

The receiver's URI switch handles Echo and OppoDisconnect, but it has no case for Ready. The other side's submit now sends Ready with two lists: the abandoned card indexes and the hand after the swap, stored under KEY_IDX_LIST_OPPO. The node deals nothing, so the submitting side applies its own swap at once through OperateReceive.ReceiveMulligan(true, null). The remote side has to apply the same result for the opponent. I'll add a Ready case that reads KEY_IDX_LIST_OPPO with ReadIntList, which is now internal, and registers OperateReceive.ReceiveMulligan(false, list) as sequential vfx. Queuing it that way keeps it in order with any other queued effects.

ReadIntList can return null when the key is missing or malformed. I fall back to an empty list so ReceiveMulligan never gets null for the opponent. A test should check that a Ready carrying a hand list produces the opponent mulligan with exactly those indexes, and that a Ready without the key still returns true and does not throw.